In PlayerInfo, the locals in SetPlayerName(GameObject) and DisplayPlayerName are named Name and Text, the same as a property and as the Text type. This makes the methods confusing to read. They should get clear, non-clashing names, and behaviour must not change.

In SetPlayerName(GameObject TextName), the Text component is stored in a local called Name. The method null-checks it and then passes its text to the string overload. In DisplayPlayerName, the local is literally called Text, the same as its type. A later member access on it is then hard to tell apart from a static member of UnityEngine.UI.Text. Name is also a common member name and could be confused with one. The code works, but it reads badly and is easy to trip over when editing.

I am renaming both locals to nameText, a lowerCamelCase name that says what the component holds. The locals live in separate methods, so the shared name cannot collide. I am leaving the parameter names TextName and ObjectToDisplay alone to keep the change small. Renaming them is a separate cleanup. The logic stays exactly as it is. DisplayPlayerName still has no null check, which is a separate concern. Nothing outside these methods refers to the locals, so no other code needs to change. An existing test of the set and display round-trip, if there is one, should still pass.